In a co-op match, the game should end as soon as one team has no living heroes left, and the team that still has a survivor should win. Losing some members of a team must not end the match while a teammate lives. This matters because co-op matches need a correct end and result instead of stopping early, hanging, or naming the wrong winner.

The end-of-game check in TurnController decides when drawResultScreen is raised and what gameResult holds. It probably counts living heroes instead of asking whether a whole coop team has been wiped out. I still need to read how coopTeamIndex and SetCoopStart feed into that check before I change it. The rule I want is simple. A team that has lost members but still has a survivor keeps the match going. When exactly one team has survivors, that team wins. If the local Player is on the winning team, the result should be GameResult.Win.

The test sets up a single-player match with three AI bots at difficulty 1. It waits until all four heroes hold five cards each. The Player and two bots go on team 1, and the third bot goes on team 2. Spawning bots at a low level should not hang dealing cards, so the AIBot card loop must stop once no allowed card is left. Coop start needs a server, so I open one and always disconnect in a finally block. Killing both team-1 bots must leave no result screen. Killing the lone team-2 bot must then give Win.